The bot setup code uses throwaway loop and local names like `val` and `w`. In some places the same name means different things, such as a waypoint position called `spawnPoint` that is really a movement target. This makes the armour, weapon and waypoint logic harder to follow. We want names that describe what each variable holds, with no change in behaviour.

The tutorial bot setup loops over `Helper.GetEnumValues<ArmorSlotEnum>()` and then `Helper.GetActualWeaponSlots()`. Both loops call the iteration variable `val`, but each value is an equipment slot. It is passed to `PropertyEnum.Armor`/`PropertyEnum.Weapon` and to `CombatBot.MakeArmor`/`MakeWeapon` with the room's Elo. Calling it `slot` says what it is. The same pattern appears in the combat bot's respawn path: `w` holds the waypoint found by id, and the weapon-slot loop again uses `val`. In `ManualMovement`, the local `spawnPoint` is really the place the bot is told to walk to, so I'll call it `destination`.

This is a rename only. The lambda parameters stay as they are, and so do the property keys and call order. I just need to check that each new name doesn't shadow or clash with an existing member in its scope. `slot` and `waypoint` are probably free, but I'll confirm that. No new test is needed. Existing tests for bot spawning should still pass, since the props and respawn hashtables carry the same keys and values as before.